GetAnimationSet creates a new empty Texture2D on every call, even though every known AnimationSet case throws it away and returns the stored texture. Each lookup therefore leaves a wasted texture object behind. Only an unmatched value should produce a fresh texture.

Right now GetAnimationSet starts temp as new Texture2D(0,0) before the switch. Every known case overwrites temp with the stored field, for example SpeicalAnimations, and that field may be null. So on the normal path the freshly made texture is discarded on every call. Texture2D is a Unity object, so each discarded one probably lingers until assets are unloaded. The existing comment already says the new texture is returned only in the no-match case and replaced in every known case, so the code matches it but makes the texture more often than needed.

I'm starting temp at null and creating the texture only in the default branch. What callers get back stays the same: known cases still return the stored texture, including null, and unknown values still get an empty texture. I'm rewording the comment to match. A test should check that a known case returns exactly the stored reference, or null when it is unset. It should also check that an out-of-range enum value still gets a non-null texture.